The Gitea release-attachment upload checks for success by casting the client's returned status to an int and comparing it with a bare 201. That magic number hides the intent. The check should read plainly as "Created", keeping the same behaviour, so the upload code is easier to read and maintain.

Right now, after posting the multipart form to the releases assets endpoint, the code casts the result of `Client.PostContent` to int and compares it with 201. The comment says only 201 Created counts as success. The cast suggests `PostContent` probably returns an `HttpStatusCode` already, which I still need to confirm. If so, comparing against `HttpStatusCode.Created` directly drops both the cast and the literal, and needs only a `using System.Net` import. I'd rather use the enum than a named integer constant. The enum is the type the method probably hands back, so the comparison stays strongly typed.

Behaviour must not change. Any status other than Created, including 200, still throws "could not create attachment to release". The same pattern sits in the release class's own upload method, so I'll change both spots together to keep them consistent. A test should pin down that a 201 response passes and any other status, such as 200, throws.